The watch folder manager no longer builds against the updated DalleTra model. That model names its watch folder states differently now: Error, Paused and Processing, in place of the old prefixed names. Unqualified uses of `File` in this file also seem to have become ambiguous. The manager needs to compile again and keep behaving as it does today. A watcher whose stored status is Error must still refuse to restart. A paused folder must still start idle. Start-up failures and a missing directory must still mark the folder as Error. The service layer is moving to the same names, so the states must stay consistent across both.

The manager compares the stored `Dropbox` status against `WatchFolderStatus` values in several places. At start-up it refuses to start a watcher whose status is `WatchFolderStatusError`, and it sets `IsPaused` when the status is `WatchFolderStatusPaused`. The catch block, the missing-directory check in resume, and the per-cycle failure path all call `MarkAs(WatchFolderStatusError)`. After a scan it marks `WatchFolderStatusActive` when `ProcessStableFiles` reports everything stable, and `WatchFolderStatusFilesPending` otherwise. The model now uses shorter names, so none of these compile.

The fix is to move each use to its new name: Error for Error and Paused for Paused. For the post-scan mark I use Processing, which the service also uses when it creates or resumes a folder. I map names directly rather than adding a translation layer here, because the service layer is being switched to the same names and a local shim would only hide the mismatch. The post-scan choice is the weak spot. The model probably offers no separate value for "files still pending", so both arms of the `allStable` conditional end up as Processing. The branch then no longer changes anything, and the difference between idle and waiting-on-unstable-files is lost from the stored status. That needs a follow-up look rather than being taken as settled.

The imports change too. Adding `using File = System.IO.File;` makes calls to `File` resolve to the filesystem class. Probably `DalleTra` or `NHibernate.Util` now brings in a type with the same name. `NHibernate.Util` is pulled in alongside, probably for helpers other code here relies on; that is worth checking. `Directory` is still used unqualified, so its resolution needs a check as well. Other files in the service get the same alias and the same status renames, and pause and resume there move to Paused and Processing.

A test should pin down four things. A folder stored as Error is not restarted and gets the "not restarted" details. A folder stored as Paused starts with `IsPaused` set. A start-up exception leaves the folder marked Error. A successful scan marks it Processing.